ServiceFactory no longer matches how the current user's branch-login flag is stored. The flag now appears to be a text value, "Y" for a branch login, but every client factory and the report address helper still test it as a boolean. The upload screens also ask ServiceFactory for handler addresses through two differently named helpers. I want the factories to pick the explicit endpoint whenever the login is not a "Y" branch login or the database is not cloud, and I want one consistent way to get an upload handler's address on the service host.

Every factory in ServiceFactory, and GetReportUriBuilder too, follows one rule. If User.Current.IsBranchLogin equals false, or User.Current.IsCloudDatabase equals false, it builds a basic HTTP binding and an EndpointAddress from DataString plus the service path. Otherwise it falls back to the parameterless client constructor, or for reports returns null. The IsBranchLogin test assumes a boolean. The flag probably now holds a string, with "Y" meaning a branch login, and comparing a string with false does not fit that. Each of these methods has to be brought in line.

The meaning I need to keep is "not a branch login". With a string flag, the closest faithful test is IsBranchLogin != "Y", left in the same OR with IsCloudDatabase == false. I don't want to convert the string to a bool somewhere first. That adds a second representation, and every factory would still have to agree on it. A direct comparison in each method keeps the rule visible where it is applied, and it matches the comment explaining that every factory follows the same rule. GetReportUriBuilder's summary describes the condition in words, so it has to say "is not \"Y\"" as well. Otherwise the comment states a rule the code no longer has.

The edge cases follow from the exact comparison. A null, empty or lowercase "y" value is not equal to "Y", so all of them count as non-branch and get the explicit binding. That is a shift from a boolean default, and it is probably right for an unset flag, but it is worth confirming how the login code fills the value. Only an exact "Y" combined with a cloud database reaches the parameterless constructor or the null report address. Nothing else in the bodies changes. ReportConfigurationClient still takes its suffix from Global.ReportUri without a "/", while the others append "/Name.svc".

The upload screens are the second need. One calls ServiceFactory.GetFileUploadUrl("FileUploadHandler.ashx") and another calls GetWebClientHandlerURL("Upload"). I'd rather have one helper, GetWebHandlerUri(handler), that builds DataString + "/" + handler the same way the service paths are built, and point both callers at it. The verification upload passes "FileUploadHandler.ashx", and the BO add screen passes "Upload". I still need to check that "Upload" is really the handler path the host exposes under DataString, because the old helper may have mapped that name to something else. This helper does not look at the branch or cloud flags, and like the service paths it needs DataString to be an absolute address, or the Uri constructor throws UriFormatException.

Other pieces change in the same pass. In the MastersSrvClient partial, GetLanguageLookupAsync goes away from the file that holds it, and I need to check where that method is now defined or called. In the partial holding SaveexcludecllistAsync, GetBOHolderDeletelistAsync and the other async wrappers, userState becomes an optional parameter defaulting to null, which probably suits callers that never pass one. Any remaining reference to the boolean form of IsBranchLogin elsewhere in the project still needs a search.

A test should pin the routing table. With IsBranchLogin "Y" and IsCloudDatabase true, GetReportUriBuilder returns null and the factories use the default constructor. With "N", null or "y", or with IsCloudDatabase false, they build an endpoint from DataString plus the service path, and the report address is the ReportUri setting plus reportType. For GetWebHandlerUri, a DataString with a given absolute address and the handler "FileUploadHandler.ashx" should give that address, a "/", and the handler name. A relative DataString should throw UriFormatException.